The underlying F# list inside the Qualerel List2 wrapper is read through unclear member names. This file uses `mqk`, while other callers use `oot`. The wrapper should expose its list under one readable name that every caller uses, so the code is easier to follow and keep consistent.

When a window is moved into a group, this code takes the alignment of the last tab in `targetGroup.ts.visualOrder`. It reads the wrapped list through `.mqk`, passes it to `ListModule.TryLast`, and passes None to the add call when the strip has no tabs. Other readers of List2 reach the same list through `.oot`: the drag target and notification loops, the desktop-switch preparation, the taskbar ordering and the z-order-to-tab mapping. Neither name says what the member holds, and the two spellings make it hard to see that they mean the same thing.

I'll give the member one descriptive name, `listValue`, and move every reader onto it. I could add an alias and keep the old names, but then two spellings would live on side by side, so I'd rather rename outright. Any caller I miss should probably show up as a build error rather than a silent change, though the rest of the project still needs a look. Behaviour should not change. A test should check that a new window takes the last visual tab's alignment, and that an empty strip still gives None.